When a Group is saved and loaded again through serialization, it comes back with only its name and resources. Its Id and privilege value are lost, so restored groups no longer match the originals. Resources without a logical index are also written with 0, which reads as a real index. A Group should round-trip through serialization fully and keep its identity, privilege and resource mappings intact.

Group already has a deserialization constructor that takes SerializationInfo and a method that writes Name plus a list of resourceKey entries under "Resources". The class does not declare ISerializable, though. So the formatter probably never calls that custom logic, and falls back to default field serialization instead, which may not handle the observable ResourceList the way the code intends. I'll add ISerializable to the class declaration so the custom path is actually used. Once it is, the custom path writes only Name and Resources, so Id and Priv have to be written and read as well. I'll cast them to uint and byte on the way back in.

In the else branch, resources with no logical index are written as resourceKey(r.Id, 0). On reload, that 0 probably looks like a valid radio index. I'll write (byte)LogicalIndexValue.INVALID_LOGICAL_RADIO_INDEX instead. I still need to check that the constructor's loop over resourceKeyList treats that value as "none". A test should serialize and deserialize a group and check that Name, Id, Priv and the resource list all match, including a resource with no logical index. I'll also check how data saved before this change loads, since it has no "Id" or "Priv" keys and GetValue on a missing key probably throws.